Pasting page rows from the clipboard drops some of the settings that copying to the clipboard writes out. Title and comment come back, but a page's link URL and character set are silently ignored. A copy-edit-paste round trip through a spreadsheet should restore every column the copy produced, so editing these two fields in bulk works. The paste test should check this.

Right now menuPasteFromClipboard_Click sets Title, Comment, the XPath fields, the range fields and PasswordValue from each row, but never LinkUrl or CharSet. Both are present in the copied text, so they are simply lost on paste. LinkUrl can be read straight from row[COL_IDX_LINK_URL], like its neighbours. CharSet seems to sit at a different position in the pasted layout than its column constant suggests, so I map it through Array.IndexOf(CopyDataIndex, COL_IDX_CHARSET) rather than trusting the raw index. Whether the other fields are already correctly aligned with CopyDataIndex probably deserves a separate look.

The current test edits the copied text with string Replace calls that depend on exact tab runs. That gets fragile once more columns matter. Instead I split the copied text into lines, take the first data line, split it on tabs, and overwrite fields 1, 3, 4 and 13: title, comment, link URL and "EUC-JP" as the charset. Then I join and paste. The assertion checks Title, Comment, LinkUrl and CharSet on the first row together, so any misaligned index shows up. The existing mismatch-count check stays.